The REC ND400 date/time settings page passes bare integers such as 20, 22–36 and 41 to every PropRec call: GetValue, SetValue, CheckValue, GetString, GetArrayLength, Erase and IsEmpty. Only a trailing Prop.h comment says which property each number means, and the indexed start/end-time calls carry no such comment. A mistyped number would read or write the wrong setting with no warning. I want these accesses to name the property they touch, consistent with the network-address, user-host and summer-time dialog pages, while the page keeps exactly its current behaviour.

Right now the date/time page talks to MainApp.PropRec only through magic numbers. Property 20 is the date format. 22 is the 12/24-hour display, which GetString also uses for the radio captions. 23 is the time zone, 24 the automatic adjust mode, 25 the adjust hour and 26 the summer-time switch. 41 is the summer-time table, used for its array length, for erasing slots and for the empty-slot scan. Properties 27–31 and 32–36 hold the year, month, day, hour and minute of the start and end times at a slot index. The same numbers repeat across Load, the validation and save path, the delete handler, the list writer, GetInTime/GetOutTime, the two setters and the time-format change handler. So one slip in any of those places would quietly read or write a neighbouring property.

The fix is to replace every literal with a cast member of the RecProperties.PropRecKind enumeration in the AcDocument namespace, and to add a using for that namespace. The mapping I intend:
- 20 becomes SysDateDateFormat, 22 SysDateTimeFormat and 23 SysDateTimeZone.
- 24 becomes SysDateTimeAdjMode, 25 SysDateMasterHour and 26 SysDateSummerTimeSw.
- 41 becomes SysDateSummerTimeTblDisp.
- 27–31 become SysDateInYear through SysDateInMinute, and 32–36 become SysDateOutYear through SysDateOutMinute.

I still need to confirm that each member really has the value it replaces. The cast only helps if the enum values match Prop.h. A mismatch would change which property is touched, which is exactly the class of bug this work is meant to prevent.

I am casting to int at each call site rather than adding PropRec overloads that take the enum. The PropRec methods are shared by many pages, and the other pages are being converted the same way with (int) casts. Keeping one pattern avoids touching the PropRec API and keeps the work mechanical. I am also not inventing per-page local constants, since a single shared enumeration is the point.

Behaviour must stay identical, and I am preserving the odd parts rather than fixing them here:
- Load treats a stored time format other than 12 or 24, or a summer-time value other than 0 or 2, as the designer default.
- A time-format error is reported on the 24h button.
- Every erased table slot sets IsChanged.
- The save path writes each scalar only when it differs from the stored value, and sets IsChanged only then.
- The time-format change handler writes the value unconditionally but sets IsChanged only on a real change.

The Prop.h comments on each line stay, because they still link the code to the header. Some free-text comments mention "27 to 31", "32 to 36" and "property 25". They remain true, but they are now the only place those numbers appear, so they are worth a glance.

Other pages change alongside this one: the summer-time entry dialog's CheckValue calls, the network-address page (307–310) and the user-host page (362 onward). Each needs the same using added. The summer-time dialog also uses 37 for the combined in-date check, which needs its own enum member, and its out-date check presumably needs a matching member too. I still need to look for remaining literal property ids in the RecND400 pages that are not covered here.

For testing, a unit test should assert that each PropRecKind member used here equals the integer it replaces (20, 22–36, 41). That pins the mapping directly. Beyond that, a round trip should load a property set, open the page, change nothing and save, and confirm that IsChanged stays false. Then editing each field and a summer-time slot should update exactly the expected property and index.